The game form keeps a field recording which map piece is being moved during a building's replace mode, but nothing ever reads that value. It is dead state: it clutters the class and suggests a dependency that does not exist. Remove it without changing replace-mode behaviour.

In this file, `replaceChip_` is written in two places. `ReplaceMode(object chip)` stores the chip before calling `ChangeMode(MODE_REPLACE)`. The soft-label handler sets it to null when label 0 or 3 returns the form to `MODE_NORMAL`. I find no read of it here. Since it is private, no other class can reach it, so it is write-only. I could instead make the replace logic actually use the chip. But nothing visible needs it, and inventing a consumer would be speculation. Deleting the field and both assignments is the honest fix.

`ReplaceMode` keeps its `chip` parameter and its `true` return. Callers elsewhere probably pass a chip, and removing the parameter would ripple into them. The mode transitions stay exactly as they are. A test should confirm that `ReplaceMode` still enters `MODE_REPLACE` and returns true, and that pushing soft label 0 or 3 (when the earlier branches don't apply) still returns to `MODE_NORMAL`.